Several test setups build the dialogue executor and its two dialogue boxes, speech and tutorial board, by hand, each with its own copy of the same code. The copies have already drifted in how the boxes are parented. I want one shared way to set this up, so the tests stay consistent and a change to DialogueExecutor's wiring only has to be made in one place.

This test currently creates an inactive "[DialogueExecutor]" object and adds a DialogueExecutor to it. For each of m_dialoguePrefab and m_tutorialBoardPrefab, it builds a box under GameRig.PrefabRoot that holds a DialogueUI, a "Box" child and a "Text" child with a TextMeshProUGUI and a DialogueTextTyper. It wires the private fields through Set, points m_dialogueLocator at the executor's transform, and then activates the object. Another test repeats this block, but there the box comes from Child(GameRig.PrefabRoot, field), while here it is a new GameObject parented with SetParent(..., false). The two versions probably produce the same hierarchy, but both copies have to track the executor's serialized fields by hand.

I'll move the block into a GameRig helper next to the other rig builders, using the Child form, and have both tests call it. It keeps the object inactive until every field is set, which probably matters if Awake or OnEnable reads those fields. It returns the executor, though neither caller needs it yet. The HUD banner test, which waits on dialogues, must still pass unchanged.